The create alliance popup's tests call `CreateAllianceConfirm` directly on the popup. They never press its confirm button, so nothing shows that the button is wired up. The empty-name test only checks that some warning appears. It does not check the warning's text, or that the server still has the player outside any alliance. It also leaves the popup open behind it.

The tests should go through the confirm button the way a player would. They should check the popup's title and the exact too-short message for a short name. They should also confirm on the server side that no alliance was created, and clean up the popup afterwards.

Right now `CreatingAnAllianceThroughItsPopup`, the helper that makes sure the player has an own alliance, and `AnEmptyAllianceNameIsRefused` all call `popup.CreateAllianceConfirm` directly. Only the direct call is exercised. If the example scene never attached the method to a button, these tests would still pass while the real UI did nothing. The scene builder is getting a "ConfirmButton" child under the popup, with a `UIButton` whose `onClick` runs `CreateAllianceConfirm`. The tests should drive that button.

I'll add a small static `Confirm(popup)` helper. It finds "ConfirmButton" under the popup's transform and runs its `onClick` through `EventDelegate.Execute`. That is what NGUI does on a click, and it avoids simulating touch input. Both the creation test and the setup helper pass `() => Confirm(popup)` to `GalaxyMapStart.ReloadingTheMap`, in place of the method group. The creation test also asserts that `TitleLabel.text` is "Create an alliance", so the popup is checked as the player would see it.

For the refusal test, an empty string only covers one path. A three-character name like "ab"... no, "ab" is two characters, and it is short enough to trip the length check. A short name is a more telling case, and it has a specific message: the test asserts that the `InvalidLabel`'s `UILabel` text is "That name is too short." Where the exact bound sits is up to the name filter. I only rely on "ab" being under it. I'll rename the test to `ATooShortAllianceNameIsRefused`.

The client's `OwnPlayer.AllianceId` staying empty doesn't prove that nothing was sent. The client could have sent the request and simply not updated yet. So after the 30 ticks I also check `ExampleStart.Server.State.Player.AllianceId` is `Guid.Empty`.

The popup stays open on a refusal, which the test asserts. That means it would leak into later tests sharing the fixture, so I destroy its game object at the end. The exception count check still closes every test, so a broken button wiring that throws would surface there too.